The control panel's data connection and data view controller has several explicit casts that do nothing: values that are already strings or already connection DTOs are cast to those same types again. They add build-analyzer noise and suggest the types are uncertain when they are not. The controller should read cleanly without these redundant casts, and its behaviour must stay exactly the same.

In three places the controller loads a `DataConnectionDto` or `DataViewDto`, checks it for null, and then does `var type = (string)x.DataType;`. `DataType` is probably already declared as a string on both DTOs. If so, the cast is a no-op and `var` infers string either way. The update branch calls `_ids.UpdateConnection(... update: (DataConnectionDto)existingConnection)`. `existingConnection` is probably already typed as `DataConnectionDto`, since it comes from the same `as DataConnectionDto` load pattern. That makes that cast redundant too. I want to drop all four casts and leave the surrounding logic, the TempData keys and the null checks untouched.

Before I do, I still need to confirm the declared type of `DataType` on both DTOs and the declared type of `existingConnection`. If either turns out to be `object` or a base type, removing the cast would change what `var` infers or which `UpdateConnection` overload gets picked. The code would then either fail to compile or bind differently. No other file needs to change. No new test is warranted beyond the existing behaviour, but a build with no new warnings and unchanged TempData values for connection and view type would pin it down.